The tests that split a run's output into per-command screens each carry their own copy of that helper, and the tutorial test even borrows the one in the drum and guitar test class. The copies differ: the multiplayer one keeps the "quit" screen. One shared version is wanted, so they cannot drift apart.

Today the same one-liner lives in three test classes. It splits the output on "\n> " and drops any screen that starts with "quit". DrumGuitarTests makes its copy internal static, and the tutorial test calls it through that class. Another class has a private static copy. The multiplayer tests have a version that does no filtering at all. So a test about the tutorial depends on a test about instruments, and the copies already behave differently.

The Game helper class already has Last, which works on the same output, so a public static Screens belongs next to it. I'll use the filtering form and delete all three copies. Every caller, the tutorial test included, then calls Game.Screens. The only real behaviour change is for multiplayer, which will no longer see a "quit" screen. Its lookups all use First with prefixes like "wait 3.1", "wait 2.4", "wait 3\n", "wait 6" or "click \"Start\"", so probably none of them ever matched it. No new test is needed; the existing tests passing unchanged is the check.